Running the SQL CE migrations seed against a database whose tables are still empty, such as a freshly created one, fails. The identity-seed fix for ValueMappings, FieldMappings, SynchronizationErrors, SynchronizationFilters and Synchronizations should leave an empty table untouched, as its comment already promises. It should not throw. Fresh installs and databases with no rows in any of these tables must get through seeding. Password encryption and user field migration, which come after this step, must run for them too.

Each call passes a lambda that takes Max over a non-nullable int Id. When the table has rows, this works. When it has none, the query comes back with a null aggregate. Entity Framework cannot turn that into an int, so it throws instead of giving the null that the comment describes. That stops the whole seed method, and EncryptPasswords and MigrateUserFields never run. An empty database is now the normal case, since a migration exists that creates the full schema for a new database. Also, a table like SynchronizationErrors can easily be empty even in a database that has been in use for some time.

The smallest fix is to project Id to int? inside the Max, so the aggregate is nullable and an empty table gives null. Wrapping each call in a try/catch would hide real failures. A separate Any() check would add a second query per table. I still need to check FixIndentitySeedBrokenAfterFirebirdCompatibilityMigration. Its delegate parameter probably has to accept int?, and when the value is null it should skip reseeding rather than set a seed. A test should run the seed on an empty database and check that nothing throws and that later steps still run. It should also check that a populated table still gets its next identity set to one past its largest Id.